Our "is it already running" checks and helper launches leak Process handles. Each call to GetProcessesByName or Process.Start creates Process objects that nobody disposes, and these checks run repeatedly. The checks should release every handle they obtain and still give the same answers.

Right now CallDLDPHICO checks Process.GetProcessesByName(PROCESS_NAME_ICO).Length > 0 and then calls Process.Start(path). The install path in the update factory does the same name check with the configured ProcessNameFW. Every Process returned holds an OS handle until it is finalized, and the code never disposes any of them. I'll add a shared static helper, IsProcessRunning, that takes the array, disposes each entry, and returns whether the array was non-empty. Both call sites then use it instead of duplicating a dispose loop. It's fine to read Length after disposing, because the array itself stays valid.

Process.Start can return null when no new process is started, so I'll use ?.Dispose() on its result. Disposing only releases our handle. The launched program keeps running. Any other GetProcessesByName callers still need a look. A test should confirm that IsProcessRunning returns true for the current process's name, false for a bogus name, and that the handle count doesn't grow across repeated calls.